In the presenter UI patch handler, the local names for the two windows passed to MoveWindowToDifferentMonitor are misleading. `windowToMove` holds the editing window, which stays put and only identifies the current monitor. The window that actually moves is called just `window`. Rename both so each says which board it belongs to, to prevent future mistakes.

The handler first runs DisplayFormCurrent so the display window exists. It then takes the window of EN.EditingBoardApi.Board and the window of EN.DisplayingBoardApi.Board and passes them, in that order, to MoveWindowToDifferentMonitor. The comment says the editing window is used to find the current monitor and the display window is the one moved. The name `windowToMove` on the editing window says the opposite, so someone could easily swap the arguments while "fixing" it. I'll name them `editingWindow` and `displayingWindow` after their boards rather than by role, so the names stay right whatever the helper does with them.

This is a pure rename. The argument order and the behaviour stay the same, so no test is needed beyond the code still compiling. I'm doing similar naming cleanups elsewhere. In MonitorWindowHelper, the EnumDisplayMonitors callbacks name their first parameter `hDesktop`, though it is a monitor handle, so it becomes `hMonitor`. In EasiNoteEvents, the variable `question` holding an event id becomes `eventId`.